The emergency-exit minimum on-chain balance defaults to 1000 sats in both the settings view model and the controller's fallback. It should use the same minimum that the exit-status logic uses, so the settings page can't show a different threshold when no live estimate exists.

Today, when building the settings model, UIBarkController sets MinimumEmergencyExitOnchainBalanceSat from onchainSummary?.RequiredOnchainSat. If no summary exists, it falls back to a literal 1000. BarkSettingsViewModel also initialises the same property to 1000. Neither literal is tied to the minimum that BarkExitStatusService probably applies when it decides HasSufficientOnchainBalance. If that minimum ever changes, the page would show one figure while the service checks another.

I want both places to read a single public constant, BarkExitStatusService.MinimumOnchainBalanceSat. I'm not adding a separate constant in the controller or view model, because the service owns the rule. The constant's value and whether the service uses it internally still need a look. A test should cover a missing onchainSummary and check that the model's minimum equals the service constant. A second test should check that a present RequiredOnchainSat is still passed through unchanged.